The chart builder view model has small readability problems. There are throwaway locals used once (the loaded XPS document before printing, the save dialog result), and a misspelled exception variable ("exection") in the Loaded handler. Tidy these so the code reads cleanly, with no change in behaviour.

In the print path, CreateReport runs first. Then `_xpsService.LoadXpsFile()` is stored in `xps` only to be handed straight to `Printing.PrintReport`. The PNG export does the same thing: it keeps `saveDialog.ShowDialog()` in `result` just to compare it with true. Neither local is used again, so I inline both calls. The evaluation order stays the same: the XPS file still loads after CreateReport and before PrintReport, and ShowDialog still runs exactly once before the check. The nullable-bool comparison `== true` stays, so a false or null result still skips DrawTextToChartImage. The catch in the Loaded logic names its exception "exection", which is a typo, so I rename it to "exception" in both the catch clause and the Log.Error call.

This is a pure refactor, so there is nothing new for a test to pin down. Existing behaviour should simply hold: printing still goes through the same calls, saving only draws when the dialog is accepted, and failures in Loaded are still logged with the same message.